Whether an element is an array is tracked as a nullable boolean, and the code reads it through `.Value`. It is never null, so the nullability adds nothing and makes readers wonder whether a null case exists. Make it a plain boolean and keep the behaviour unchanged.

In this parsing routine, `isArray` is declared as `bool?` and starts as `false`. It is set to `true` when TypeStatus is "array" or when the PType check matches. It is read in two places, both through `isArray.Value`: once to decide whether to create a `VariableArray`, and again in the branch with no global TYPE entry to fill `BaseType` from `ArrayBaseP`. Every assignment in this method is `false` or `true`, and none is null, so `.Value` can never throw here. The `?` only suggests a third state that does not exist.

I am changing the declaration to `bool` and dropping `.Value` at both reads. I considered `GetValueOrDefault()` or `?? false`, but they would still leave the nullable type and its misleading signal in place. The variable is local, so no other code depends on its type. The change is behaviour-neutral. Existing tests that parse array elements, one by TypeStatus and one by PType, should still yield a `VariableArray` with the expected BaseType, and a scalar element should still yield a non-array variable.